Corner blockers placed with the half-tile flag come out the wrong size. When a level asks for a corner blocker with that flag set, whatever radius the level gives is thrown away and replaced by a fixed lattice size. That size does not look like half a tile: the default corner radius is 50, and the flag pushes it to the full object size. Level authors already give the radius they want, so the flag quietly overrides their numbers. Corner blockers should always use the radius the level passes, whether or not the flag is set, so layouts build as written.

Right now each of the four corner helpers, AddBlockerCornerUL, UR, LL and LR, checks halfTile first. If it is set, the helper overwrites radius with Globals.OBJECT_SIZE and only then calls CreateCornerBlocker. The doc comment says this makes the corner "half a 100-unit lattice tile". But the default radius is already 50, which is half of 100, and the override sets the radius to OBJECT_SIZE itself. So a flagged corner probably ends up twice the size the comment promises, and any radius the level passes is ignored.

I could fix the override to use half of OBJECT_SIZE. I would rather drop it. The radius argument already says how big the corner is, and letting a boolean silently replace it gives two ways to set the same thing that can disagree. With the override gone, CreateCornerBlocker gets the caller's radius every time, and the trap assignment on the returned blocker stays as it is. I keep halfTile in all four signatures with its default of false, so existing level calls that pass it still compile. It simply has no effect now. The misleading doc comment goes too. Once Globals is no longer used, the MG_Helpers using directive becomes unnecessary. I still need to confirm nothing else in this file pulls a type from that namespace before I remove it.

While I'm here, the AddEnemy comment about level files passing an always-null fifth argument is not something these helpers should document. I trim it down to the rotation note. The unused parameter stays so those calls keep working.

Callers need a look. Any level that relied on halfTile to get the larger corner will now get its stated radius, often the default 50, and may need its radius set explicitly to keep its current shape. A test should build a corner blocker of each orientation with halfTile true and a given radius, and check that the created blocker's radius equals the value passed. It should match the result with halfTile false, and trap should still be carried through.